When I switch to a different client, the chart and reading text update, but the rule-set comparison rows still show the previous client's values. They only catch up after I run a reading explicitly. The comparison should follow the current subject. A change of name, birth date, gender, rule set or theme should refresh it. A birth-time-only edit need not.

RecomputeChart already works out a subject key with MakeReadingSubjectKey and compares it to _readingSubjectKey. When the key differs, or the editor is empty, it replaces ReadingEditorText. The comparison rows follow a different rule: RebuildRuleSetComparison runs only when RuleSetComparisonRows.Count is zero. After the first build, selecting another client recomputes the chart and the editor text, but the comparison keeps the old client's honmei shuku. Only ExecuteReadingAsync rebuilds it unconditionally. The cause is that the comparison ignores the subject-change signal the editor text already uses.

I'll store that comparison in a local subjectChanged, computed before _readingSubjectKey is overwritten, and rebuild when the rows are empty or the subject changed. That way a birth-time-only edit still leaves the rows alone, as it leaves manual editor edits alone. I'll also update the comments here and in ExecuteReadingAsync. Rebuilding on every recompute would be simpler, but it would also churn the rows on time edits. A test should register a second client after a reading. It should then assert that every comparison row's HonmeiShuku matches the current LastChart's honmei short name followed by 宿.